SealState reads awkwardly in two places. Activate uses a redundant `base.gameObject` qualifier, and ActivateSeal keeps its SpriteRenderer in a local with the generic name `component`. Both should read clearly so later work on the seal fade logic is easier. Behaviour must not change.

Activate assigns AttachedTooth, turns the object on with base.gameObject.SetActive(true), caches the SpriteRenderer in SpRenderer and sets LightedColor to a transparent white. The `base.` prefix adds nothing here because gameObject is an inherited member that this class does not appear to shadow, so plain gameObject resolves to the same property. ActivateSeal fetches the renderer into a local called `component`, enables it, sets the sprite and zeroes the alpha. I rename that local to sealRenderer so its purpose is obvious.

I considered reusing SpRenderer in ActivateSeal instead of calling GetComponent again. The existing comment notes that SpRenderer is only set in Activate, so reusing it would make ActivateSeal depend on call order. A pure rename keeps behaviour identical. The odd field name HasSeaed is used outside this method too, so I leave it alone. I expect no other files to change and no new tests to be needed.